One ability screen keeps five per-group flags that record whether an ability group (GK, ATK, DEF, PHY, MEN) was already at its maximum level before training. The private field holding these flags misspells "Level" as "Lavel". Its sibling flag fields are spelled correctly, so this one stands out. A search for "Level" misses it, and a reader may wonder whether it means something different. The field should be spelled correctly everywhere it is used. Nothing else should change: the same groups should stop at the same points as today.

Today the class keeps three parallel five-element bool arrays: the misspelled isAbilityExpandMaxLavel, isGaugeError and isLevelCheck. All three are reset together in the setup path that reads the player data. During the BASIC gauge pass, each group's branch sets its slot when iMaxLevel <= iOriAbilityLv. The slots are 0 GK, 1 ATK, 2 DEF, 3 PHY and 4 MEN, as the existing comment says. Two later methods read the flags. One is the ADD/BONUS path, the other is the path that calls SetPercentLabel first. Each has an if/else-if chain that returns early when the flag for the current type is set.

The problem is only the name. "Lavel" is a typo, and it is the only one of the three sibling arrays with a misspelled name. That makes the field hard to find by search and a little misleading to read. Nothing about runtime behaviour is wrong.

I'll rename the field in its declaration and at every use: the reset, the five assignments in the BASIC pass, and the two five-branch check chains. I won't leave the old name as an alias or wrap it in a property. The field is private, so there are no outside callers to keep working. The repeated if/else-if chains clearly invite a rewrite as a single indexed lookup from type to slot. I'm deliberately not doing that here. Mixing a behaviour-neutral rename with a restructuring of the early-return logic would make the change harder to check. The slot-to-type mapping in those chains is the kind of thing that is easy to get subtly wrong.

On edge cases: the declaration carries no serialization attribute, and Unity generally does not serialize private fields without one. So renaming it probably does not disturb any scene or prefab data, though I want to confirm nothing marks it serialized elsewhere. The riskier things would be code that reaches the field by its string name through reflection, or another part of a partial class that uses it. I don't expect either for a private UI flag, but a project-wide search for "Lavel" is cheap and settles it. The same search will catch any other misspelled uses inside this class that I need to rename too. The compiler will also catch any I miss, since the old name will no longer exist.

Nothing else has to change. The comment above the ATK assignment describes the flags by role, not by name, so it stays accurate. isGaugeError and isLevelCheck keep their names and their reset lines.

For verification, the main check is that the project compiles with no remaining reference to the old name. If there is any test coverage around this screen, it should show unchanged behaviour. A group whose original level was already at or above iMaxLevel before training should still make the ADD/BONUS handling and the post-SetPercentLabel handling return early for that type. A group below the cap should still proceed. Each of the five types should be checked against its own slot, so a transposed index would be noticed.